Several test classes each carry their own copies of small UI-driving helpers: clicking where a province is drawn, clicking a control by its exact text, clicking a screen point, letting months pass. The copies differ in small ways. One asserts the selection and another does not. One parses numbers with the current culture. One waits for only one month. This observer/history test file still calls a static province-click helper that lives in another test class. The shared helpers should live in one place on the game-driving test object, so every test drives the screen the same way and stays easy to read.

Right now this file reaches into another test class for a static ClickProvince(play, id, button). That helper finds the province's anchor, or a sea's centre cell when there is no anchor, projects it through the camera, clicks, and runs two frames. ScreensTests keeps its own private ClickProvince that asserts an anchor exists and that _selProvId becomes the id. It also has its own At and Month helpers. There is a separate ClickExact that parses the rectangle with the current culture's float.Parse, which can break on a comma-decimal locale. These tests are coupled to another class's internals for no good reason.

I'm moving all of this onto Play. ClickProvince(id, button, selects) merges both variants, with the check behind a flag so that sea clicks and right clicks on sea still work. ProvincePoint exposes the projection. ClickExact parses with the invariant culture and can also take the first hit and an optional kind. Alongside them I'm adding At, Escape, and Months(n) with a bounded frame loop and an assertion that the target month was reached. I'm choosing instance methods on Play over a static helper class because every caller already holds a Play, and calls like play.ClickProvince(12) read naturally. The old private copies get deleted so nobody drifts back to them.

In this file the change is only at the call sites, from ClickProvince(play, …) to play.ClickProvince(…). The ids and buttons stay as they are, including the right click on province 6 and the sea at 24. The other test classes need the same rewrite, and ScreensTests drops its UnityEngine using. The existing assertions already pin down the behaviour: the ownership text for provinces 13, 18, 12 and 16, the sea showing no ownership history, and the selected nation after a right click. They should pass unchanged through the shared helper.